The scanner window sends each session insertion to a remote server whose address is written into the code, so moving that server means rebuilding the program. The address should come from the application's configuration instead. Separately, pressing the new-product button with no tag selected in the list crashes under Mono. It should open the form with an empty EPC.

Right now the loop over Program.insertions builds a Uri with a fixed host followed by check_epc.php and the query string. I want to read the host from ConfigurationManager.AppSettings["remote_server"] and keep the path and parameters exactly as they are. That needs a using for System.Configuration, and the project probably needs a reference to that assembly. The config file also needs a remote_server entry, which I still have to check. If the key is missing, AppSettings returns null and the string passed to Uri becomes "http:///check_epc.php…", which the Uri constructor rejects because it has no host. I'm not adding a fallback here, so the setting has to exist wherever the program is deployed.

NewPrd_Click currently passes listBox1.GetItemText(listBox1.SelectedItem) to NewPrd_Form. Under Mono that call throws when SelectedItem is null. The new tests drive the scanner and click "NewPrd" without selecting anything first, so that path gets hit. I'll check for null myself and pass "" in that case, and leave the selected-item path unchanged. A test should open the scanner, click NewPrd with nothing selected, and expect the form to open with an empty epc_textBox. A separate test should submit a product and confirm the insertion is recorded in Program.insertions.